Three test classes each implement the full UICallback interface themselves: the SIP test UA, the Peer in the main tests, and the FarEnd in the softphone tests. Each one carries its own copy of the same empty handlers and the same events. The copies have already drifted apart. The goal is one shared test user interface that the other two build on, so that a callback change only has to be made once.

TestUI is a private nested class in SipTests. It records the ringing call and the completed response, signals ring, connected, canceled, hangup and done, and leaves every other callback empty. Peer and FarEnd each re-implement all of UICallback with their own fields. FarEnd's completed field is a string holding the status, not the response message. Its OutboundConnected forwards to its own Connected. TestUI's OutboundConnected sets the connected event directly. To let the other test classes derive from TestUI, I make it internal. I make Ring and Connected virtual, because those are the two callbacks Peer and FarEnd actually customise. I also route OutboundConnected through Connected, so that FarEnd's override that starts the RTP input stream runs on outgoing calls too. Otherwise that behaviour would be lost.

The other handlers stay non-virtual, and the duplicated members come out of the derived classes. Behaviour moves in a few places. Peer's Hangup used to set done and now sets hangup. FarEnd's Hangup used to call c.End() and now only signals. FarEnd's completed becomes a ResponseMessage, so the busy test has to check far.completed.status against "486". Peer's Ring should call base.Ring so that ring is still set. Tests that wait on Peer.done after a hangup probably need a look.